The purchase tests only cover saving a whole invoice. The per-line adjustment flow has no coverage: right-clicking an amount cell in the item grid, choosing "Discount (RS)" and entering a rupee figure. Nothing checks that this reprices the line (discount, taxable value, CGST, SGST, line total) and the invoice totals correctly. Nothing checks that backing out of the adjustment panel leaves the line untouched. These are easy to break when the calculation code is touched. I want a test that pins both the applied result and the cancel behaviour.

Today `Buy` does everything inline. It picks the supplier in `comboBox3`, sets the invoice id, adds one row to the grid (5 units at 10, 9% CGST and 9% SGST, total 59), runs `Calcinvoice1` and clicks save. A new test needs that same starting line without saving. So I pull the supplier selection, row add and `Calcinvoice1` call into a `Line()` helper. `Buy` then calls `Line()`, sets the id and saves, which keeps the existing save test's behaviour as it is. I also drop the `Q` wrapper around `Database.selectCount`. I believe nothing uses it now, but I still need to check that no other test in the class calls it before removing it.

The test drives the form the way a user would. It scrolls the grid so column 17 is visible, takes that cell's display rectangle, and sends a right-button `MouseEventArgs` at its centre through `dataGridView4_MouseClick`. It then fires `f_ItemClicked1` with a menu item named "DiscountRS". It has to scroll first. If the column is off screen, the rectangle is empty and the click lands on no row. I assert that `panel7` becomes visible and that `button23` reads "Discount RS", so the right mode is open. Then I enter 5.9 in `textBox20` and click `button23`.

The figures check the arithmetic. Entering 5.9 gives a 5.00 discount on a taxable 50. That suggests the rupee amount is treated as tax-inclusive (5.9 over 1.18). The line should read qty 5, rate 10, 1.000000 and 5.000000 in the two discount columns, taxable 45.00, CGST 4.05 and SGST 4.05. The total starts with "53.". I use `StartsWith` because the total's decimal formatting is not something I want to pin. I join `FormattedValue` across the chosen columns into one string, so a failure shows the whole line at once. The invoice totals are pinned exactly: discount 5.00, taxable 45.00, CGST 4.05, SGST 4.05, IGST 0.00, grand 53.10. IGST at zero also confirms the intra-state split is kept.

For cancel, I reopen the panel through the "Reverse" menu item, type 100 into `textBox20`, and click `label112` instead of applying. The panel should close, and the same grid columns should match the line string captured before, unchanged. The test uses the same supplier and line as `Buy`, so both tests rest on one fixture and cannot drift apart.